The portal's exit-angle calculation is harder to read than it needs to be. It fetches the Portal component only to get back the transform it already has, and it wraps the angle in casts that add nothing. I want the calculation simplified without changing how velocity is rotated on warp.

When the player enters a portal, the code flags the target's Portal as entered and moves the Rigidbody2D to the target's position. It then reads the exit portal's z angle to rotate the player's velocity. To get that angle, it calls GetComponent<Portal>() on target and then takes .transform. Since target is itself a Transform, that round trip ends at the same object, so I can read target.localEulerAngles.z directly. The explicit cast of the z value to float is redundant because it is already a float. The casts to double before Math.Cos and Math.Sin are also unneeded, since a float converts implicitly.

This does not change behaviour. The angle comes from the same transform and the same conversion to radians, and the velocity rotation after it stays as it is. The earlier line already calls GetComponent<Portal>() on target, so the case where target has no Portal is unaffected. A test should check that warping through exit portals at 0 degrees and at a non-zero angle gives the same resulting velocity as before. At 0 degrees the velocity should stay as it was.